The main-window test classes (settings, project and controller-job tests) each carry their own copy of the same setup. Each makes a temporary folder, keeps a list of open windows, installs and restores the synchronization context, and has its own message pump, reflection field reader and cleanup. The copies have drifted apart: they use different pump timeouts, and some skip windows a test has already closed while others do not. The settings tests should use the same shared way of opening, settling and closing main windows over temporary project folders as the other tests, and keep their own longer settle step.

Today SettingsTests sets up everything itself. It makes a project directly in a temporary _dir, so the window opens _dir/Project.rnp. It remembers the current SynchronizationContext. In Window() it installs PanelTests.UiContext, builds a light Project, shows it and pumps until the browser's cache read is done. Dispose settles every window that is not yet disposed, disposes it, restores the context, turns WindowsFormsSynchronizationContext.AutoInstall back on and deletes _dir. It also has a private Pump with a 20-second limit, a reflection Get<T>, and a ProgramSettings() helper. One test does not even call that helper and repeats the same reflection over QuanoZa.Properties.Settings.Default inline.

ProjectTests and ControllerJobTests hold nearly the same code. They pump for 30 seconds instead, and their Dispose walks every window without skipping disposed ones. The cause is copy-and-paste, so the fix is one shared owner of that lifecycle: a MainWindows object that holds the root folder, the window list and the saved context. It creates projects with NewProject, opens windows with Open, and cleans up in Dispose. Its static helpers (Any, Get, Pump and probably ProgramSettings) come in through a static using, so calls such as Get<BrowseControl>(window, "ucBrowse") and ProgramSettings() keep reading the same.

I prefer this to a common base class. xUnit test classes already implement IDisposable, and a field they own and dispose fits that without forcing an inheritance chain. SettingsTests differs from the others in one real way. Its Settle waits at least two seconds and for both the window's own _cache and the browser's cache before a window may be disposed. The light mode's own cache read would otherwise still be running. So I pass Settle into the constructor as the settle step, and the others take the default, which waits for the browser cache only. For that to work Settle must be static, because it is used in a field initializer, and it must accept a Form, because that is what the shared Dispose hands it.

Some details move with this. The project is no longer the temporary root itself but a "Plant" subfolder made by NewProject. Window() becomes _main.Open(true, _project), and Open appends Project.rnp itself. The test that redirects XDG_DATA_HOME now points it at Root/UserData, so the user data still sits inside the folder that Dispose removes, alongside the project and not inside it. The inline settings reflection becomes a ProgramSettings() call, and the now-unused System.Reflection import goes.

Edge cases I want to keep. The shared Dispose skips windows that are already disposed, as SettingsTests did, which is also a small fix for the other two classes if a test closes its window itself. The synchronization context captured in the MainWindows field initializer is the test thread's context at construction, the same moment the old field captured it. The pump timeout for SettingsTests may no longer be 20 seconds, depending on what the shared Pump uses. That only matters if a window hangs.

No new behaviour is under test. What has to hold is that the existing settings tests still pass unchanged through the shared path. That includes the communication settings that round-trip through a second AppDomain under the redirected XDG_DATA_HOME. After each test no temporary folder should remain and no window should stay open.